The scene-blending code is hard to read. Inside the pose evaluation routine the fade fraction from the timeline sits in a local called `b`, and that hides the field `b` that holds the incoming pose buffer. The buffer then has to be reached as `this.b`, and the comments mix up "b the fraction" with "b the buffer". The palette routine uses the same short name. I want the fade fraction to have a clear name of its own, and comments that say which thing they mean. Behaviour must stay exactly the same.

Both `Palette` and `Evaluate` call `Timeline` and get back a scene index `s`, a local time `l` and a fade fraction they both call `b`. In `Palette` that fraction lerps between two nine-entry colour sets. In `Evaluate` it does much more work. It scales the swoop for the outgoing or incoming quilt scene. It gates the early return when there is no fade (`b <= 0f`). It also drives the per-instance easing `e` through `Smooth((b - 0.35f * Hash(i, 17)) / 0.65f)`. The class also has a field `b`, the second pose buffer, which the incoming scene writes into. Because the local hides that field, the blending loop has to write `this.b[i]` to reach the buffer, while the bare `b` on the next line is the fraction.

That hiding is the real problem. The code works today, but it is fragile. Anyone editing the loop who writes `b[i]` out of habit would get a compile error at best. An expression that reads `b` while meaning the buffer, or the reverse, would be confusing to review. The comments show the strain too. "b keeps whatever the previous fade left" means the buffer. Further down, "up to 0.35 of the blend later than b, so e reaches 1 only as b does" means the fraction. A reader has to work out from context which `b` each sentence is about.

I'll rename the local to `blend` in both methods, not rename the field. The field `b` pairs with `a`, and the comments already talk about "buffer a" and "buffer b". The grow step notes that it resizes `a` and `b`. Renaming the buffer would ripple into every place that touches the pair, while the fraction is local to two methods. In `Palette` nothing is shadowed, but I'll use the same name there. Both calls to `Timeline` then read the same way, and the comment there about colours and poses changing in step lines up in code as well.

Once the local is `blend`, the loop can use plain `b[i]` for the buffer and drop the `this.` prefix. I'll reword the easing comment so it says each instance starts its fade up to 0.35 later than the blend and reaches 1 only as the blend does. The buffer comment before the early return can then stay as it is, since `b` there now means only the buffer. I need to catch every use of the fraction in `Evaluate`: the swoop expression in both branches, the early-return guard, and the `e` computation. If I miss one and leave a bare `b`, it would now bind to the buffer. That is a pose array, so comparing it with a float or multiplying by it would fail to compile, not slip through quietly. The compiler should therefore catch any use I miss.

This is meant to have no effect on behaviour, so any check should confirm that. Running `Evaluate` and `Palette` at a spread of times, including times where `blend` is zero, mid-fade and near one, and around each scene boundary including the quilt scene's swoop, should give the same poses, instance counts, swoop values and palettes as the current code.